The Model.PerfomanceTest code stops compiling, or binds to the wrong types, because a few short names are now ambiguous. `General.MIN_DATE` and the `License` parameter of `NeedLimitationForSQLExpress` can resolve to more than one type in this namespace context. The build should resolve these references without ambiguity, and runtime behaviour should stay exactly the same.

The two date fields, `_SizeAllDocumentsStartDate` and `_SizeAllDocumentsDate`, default to `General.MIN_DATE`. The doc comment says readers treat that value as "not set" when FromXml finds no attribute. `NeedLimitationForSQLExpress` takes a parameter typed as plain `License`. Inside `Namespace Model.PerfomanceTest`, both names are probably ambiguous. `General` can bind to another type or namespace closer in scope than `GartaNia.Fundamentals.General`. `License` can hit the `Model.License` namespace rather than the `License` class inside it. The same problem shows up in sibling files, which spell out `GartaNia.Fundamentals.Model.MetaForms.Field`, `GartaNia.Fundamentals.Model.Indexing.*` and `System.Text.StringBuilder` for the same reason.

I could rename things or add an Imports alias. But the rest of the codebase is moving to fully qualified names at the usage site, so I'll write `GartaNia.Fundamentals.General.MIN_DATE` and `Model.License.License`. This changes no behaviour. The sentinel must stay exactly MIN_DATE so the "not set" check keeps working, and the null-license path must still return False. The caller's type has to match `Model.License.License`. A test should confirm the default date equals MIN_DATE after FromXml runs on XML that has no sizeAllDocumentsStartDate attribute, and that a null license gives False.